The label button on the transport billing screen has no automated coverage. It should offer one label per piece entered on the consignment, and when no label printer is configured it should ask the user to set one up instead of failing silently. A test is needed so this behaviour does not quietly regress.

The billing screen, UCBilling, is created through WorkForm.contentUIs for the WorkCenter_ReceivingPlatform_Billing_Transport entry. Its btnPrintLabel opens a PrintLabelNumForm for the page count. It probably then shows PrintSetTipsForm when no printer is set up. Neither step is exercised by a test, yet both matter: the page count has to follow the pieces typed into the goods list, and a missing printer has to lead to a prompt. I would host the screen in a real Form, wait for the goods list item GngcHvpdHQC to exist, and type 5 into its field QYtcL7Zo4Cg. These names are unclear, but they are the handles the other tests in this class reach through Field and Type.

Both dialogs are modal, so the click blocks. A WinForms Timer ticking every 50 ms can run on the message loop while the dialogs are open. It records PageNum from PrintLabelNumForm and confirms with OK, then notes that PrintSetTipsForm appeared and closes it with Cancel so the test never hangs. I would raise the click through Control.OnClick by reflection rather than PerformClick, because the target is fetched as a plain Control. The test should check two things: that exactly 5 labels are offered and that the printer prompt was shown. It also disposes the timer and the host afterwards.